The hole-interaction handler in E_SafeHole has statements ending in doubled semicolons, on sound playback and on Settings.data writes. Sibling interaction scripts share the same clutter. The code should read cleanly without these stray empty statements, and game behaviour must not change at all.

In E_SafeHole, a click checks Settings.data["isvHole"]. When it is 1, selecting the IronBall plays "Fall", hides the ball, sets "issIronBall" to 1 and saves. Otherwise, selecting the Hammer plays "Slash", hides the hammer, sets "isvHole" to 1, activates Hole and saves. Four of these statements end in ";;". The second semicolon is an empty statement, so it is harmless in C#, but it is noise and makes the handler look unfinished. I'm only dropping the extra semicolons. I'm not restructuring the branches, because the point is cleanup with identical behaviour.

The same pattern shows up in ProjectorSwitch on its Settings.data writes, so I'll fix it there too. I'm also tidying SetItem_MoaiEye. There I'll fold the separate BoxCollider2D declaration into its assignment and drop a redundant outer pair of parentheses in the OnMouseUp condition. Other scripts probably carry the same ";;" and still need a look. No new test is needed beyond confirming that the project compiles and that the hammer/ball flow still sets the same keys and plays the same sounds.